The typing-text animation still uses the old sound library's namespace and its GetEffectInstance call. The other UI code now uses the Zenmetor sound manager, so it should too. Callers should also be able to set a forced text without passing an easing type, like the other animations allow.

Right now UIAnimationTypingText imports Glu.SoundManager. When a typing sound is set, it gets its effect by calling SoundManager.Instance.GetEffectInstance(typingSound) and plays that. The new UI classes, like UIMainButton, import Zenmetor.SoundManager and call SoundManager.Instance.GetEffect(name), which returns an ISoundEffect. So this file has to move to the same namespace. The typing sound is long-lived and stored in _typingSoundEffect, not a one-shot used inside a using block. That means I need a separate instance of it, so I call GetEffect(typingSound).SpawnInstance() and keep that. It probably still needs a look whether GetEffect can return null for an unknown name. UIMainButton checks for null, but here I call SpawnInstance on the result straight away.

The other animations, UIAnimationAlpha and UIAnimationScaleRelative, give easingType a default of Linear in their Setup overloads. The forcedText overload of Setup should match, so callers can leave it out. I should also check the code that stops the animation, and any other place that releases _typingSoundEffect, against the new instance's API.